In RayfinUpdateConsole, the helper that fits text into a fixed-width column has parameters named just "a" and "b". Its comment also has to talk about "b" characters. In PrintResults, the local that holds the " (app2)" tag shown after a camera's type is called "modchoice", which says nothing about what it holds. These names make the table-printing code harder to read and review. Please rename them to say what they mean. The console output must stay exactly as it is.

TrimAndPad takes a string and a column width. If the text is longer than the width, it cuts the text to width minus 3 and adds "...". Empty text comes back as all spaces. Otherwise it centres the text with PadRight and then PadLeft. The names "a" and "b" hide all of this, so the comment has to explain that "b" is the width. I'll rename them to text and width and reword the comment so it reads naturally. I'll keep the existing note that the width must be at least 3. A width under 3 would give Substring a negative length. I'm only renaming here, so I'm not adding a guard for that.

In PrintResults, "modchoice" holds a suffix such as " (app2)". It is set only when Generation is "app2" and CameraType is not Unknown_Ray_Missing_Camera_Type. It is added to the type column only when the camera is online. The name generationSuffix says that directly. I could pull the suffix logic into its own helper, but that is more than a rename, so I'll keep the structure and change only the identifiers.

Nothing outside these two methods uses these names: they are parameters and a local. Callers pass arguments by position, probably, so they need no change. Still, I should check that nothing calls TrimAndPad with named arguments "a:" or "b:". Behaviour must not change. A test for TrimAndPad should pin that down: "ab" at width 5 gives " ab  ", empty input gives five spaces, and an overlong string gives exactly width characters ending in "...". A row for an online app2 camera should still show the " (app2)" suffix.